Two parts of the area tools in the park builder have no tests. The first is 配置換え (moving) a facility that sits inside a 広場. The second is 撤去 (removing) a 広場 that still has a facility in it. A regression in either would go unnoticed. I want tests that do three things: place a bench in a square, then move it one place over with 配置換え and confirm the move, then check that a tap on the bench's old spot now picks the square itself. I also want a test showing that removing the square leaves the facility list (情報 → 施設一覧) empty. No orphaned bench should remain.

The test class already drives the game through GameRun.NewPark and GameRun.Run with scripted taps, waits and key presses, and then asserts on the screen text. Existing tests cover placing a bench, including the "敷地外には設置できません" refusal and the "ﾍﾞﾝﾁ × 1" stock line. Nothing exercises what happens to a placed facility later, when the 道・ｴﾘｱ tab's tools act on it or on the area around it. Those are the paths where a facility and its square can fall out of step.

Both new tests need the same starting state: a new park containing a 広場 with one bench in it, and the build menu still open. I will put that sequence in a shared helper, BenchInSquare, so it is not written out twice. Selecting a tool on the 道・ｴﾘｱ tab is also repeated. It takes two taps on the tool position, 30 241 for 撤去 and 90 178 for 配置換え, and then a screen capture. A small AreaTool helper that takes the position string keeps each test readable. It also lets me assert the prompt each tool shows.

For the move test, I assert "配置換えする施設を選んでください。". I pick the bench up at 30 40 and put it down at 80 40. I expect "ﾍﾞﾝﾁ × 0", so the move must not return a bench to stock. I also expect "value 1835009", which is probably the encoded new position; I still need to check that the number matches the target cell. After 決定, I select 配置換え again and tap the old spot. There the screen should read "2,221 広場" and mention no ﾍﾞﾝﾁ. That shows the old cell no longer holds the bench.

For the removal test, I assert "撤去するエリアを選んでください。". I tap the square, confirm, and back out with soft2. Then I open the facility list through 情報 → 施設一覧 and expect "120,128 ありません". The test closes the list afterwards with soft2 so the screen state does not leak into a later step. The tap coordinates and wait counts are tied to the current layout. If the layout changes, these scripts will need updating along with the others.